Several test fixtures for the water meter management tests keep writing the same glue by hand. One piece fetches the next value of an Oracle sequence from DUAL. Another runs a scalar query and converts the result to an int. Some fixtures define private copies of these helpers, and others, like the route tests, inline the full Convert.ToInt32(m_oDb.Scalar(...)) expression every time. I want every test class to use one shared way to get a sequence's next key and a numeric query result from the test database object. That keeps the tests shorter, consistent, and easier to maintain.

The route tests currently talk to the database through m_oDb.Scalar and wrap each result in Convert.ToInt32. When a new key is needed, they build a "SELECT <sequence>.NEXTVAL FROM DUAL" string by hand. This happens in the Address helper, in the Column helper that reads a column from METERMANAGEMENT_WATER.RTADDR, in the export schedule setup, and in several COUNT(*) and key-lookup assertions. Other fixtures solve the same problem differently. Some define private Next, Text and Number methods with identical bodies. One defines only Next. So the same three lines of code exist in several places, and this file has none of them, just the inline expressions.

The cause is that the database test object only offers a raw Scalar that returns an untyped value, so every caller converts on its own. I will put Next and Number on m_oDb itself, which the other fixtures can then call as m_oDb.Next and m_oDb.Number. The obvious alternative is to copy the private helpers into this class as well, but that spreads the duplication further instead of removing it. A shared base fixture class is another option, but all the callers already hold m_oDb. Adding the methods to that object lets every fixture drop its private copies without changing its class hierarchy.

The new methods must behave exactly like the private helpers they replace. Next takes a fully qualified sequence name such as PROPERTY.ZEQ_ADDRESS or METERMANAGEMENT_WATER.ZEQ_READINGEXPORTSCHEDULE, appends .NEXTVAL, selects from DUAL, and returns an int. Number runs the given SQL and converts the scalar with Convert.ToInt32. Keeping that conversion matters for edge cases. Oracle returns NUMBER values as decimal, and Convert.ToInt32 handles those as the tests expect. A DBNull from a query that finds no row or a NULL column will still fail the same way as before. I am not adding null handling, because that would change what a failing assertion reports.

The removed private helpers also include a Text method, which wraps the scalar in Convert.ToString. Any fixture that still calls Text needs a replacement before the private copy can go, probably a matching method on the database object. That fixture's call sites need a look.

Beyond this file, I need to remove the private Next, Text and Number definitions from the import, export and review fixtures and point their call sites at m_oDb. That covers NewMeter, Reading and Position, the account and service sequence draws, and the MAX(READINGEXPORTROUTEKEY) lookup. In this file, the assertions keep their expected values exactly: the RTADDR sequence and index columns, the LASTREADINGEXSCHDKEY check, the zero-row count for R-NOCYCLE, and the ROUTEKEY after a transfer. Only the way each value is fetched changes. The m_oDb.Sql calls stay as they are.

No new behaviour needs testing, because this is a refactor of test code. The existing tests are the check. They should compile against the new methods and pass with the same assertions. It is worth confirming that Assert.Equal still compares int to int. Number returns int just as Convert.ToInt32 did, so xUnit's overload resolution does not change. A missed call to a removed private helper in any fixture will show up as a compile error rather than a runtime failure.